When a pump's link gives no rate step, autorate currently falls back to a fixed 0.01 m3/min. That step ignores the unit the pump's rate is actually reported in, so units whose rate is in other units step by an amount that makes no sense for them. The default step should follow the base step of the pump's own rate unit.

Today SetRateLimits fills in any limit the link left unset. For RateBaseStep, when the value is zero or less, it uses a hard-coded constant, DEFAULT_RATE_BASE_STEP_m3min = 0.01. The other defaults come from the unit's own engine, transmission and pump data. The step is the odd one out: it is a single number that pays no attention to PumpRate's unit. A link reporting the rate in another unit, for example barrels per minute, still gets 0.01, which is probably not a sensible step there. That is the cause.

Rather than keep a table of per-unit constants inside AutorateControl, I will derive the step from data.PumpRate.Unit through Helper.GetRateBaseStep. The mapping from rate unit to base step then lives with the rest of the unit handling, and the constant can go. I still need to check what GetRateBaseStep returns for a unit it doesn't know, or when PumpRate has no unit set yet. If it returns zero, the step would stay at zero after SetRateLimits, so I should check how callers treat that. Ordering also matters: the rate unit has to be set before SetRateLimits runs, so the channel settings must already be loaded by then. A link that does set a positive RateBaseStep keeps its own value. A test should cover both cases: a pump with RateBaseStep unset ends up with GetRateBaseStep of its rate unit, and one whose link sets a positive step keeps it unchanged.